Several source files carry `using` directives for namespaces they no longer reference. This clutters the files, produces IDE/analyzer noise, and keeps misleading dependency hints around. The stale imports should be removed, with every file still compiling and behaving exactly as before.

In this file the import block pulls in `ScreenRecorderPlus.Client.Enums`, `ScreenRecorderPlus.Core.Properties` and `ScreenRecorderPlus.Core.Service.Tencent`. As far as I can tell, nothing in the file still uses them. I'd rather remove them than suppress the warning, because that keeps the real dependencies readable. The risk is an extension method or an attribute type that one of these namespaces provides only implicitly. So I still need to check the rest of the file to confirm nothing resolves through them before I drop them. The remaining `Core` and `Client` imports stay as they are.

The same cleanup goes across the other files: the Toast view model, the NetPowHelp-related files, and the app startup code. One case needs care. After `NetPowAnalysisUnite.Utils` is dropped in the startup class, the bare `Utils.GetInstallTime` and `Utils.GetUpdateTime` calls have to be qualified as `EasyPay.Classes.Utils` so they bind to the right type. A clean build with no new ambiguity errors is the real test here, since there is no runtime behaviour to pin down.